One native binding in the CalvaNix layer has a name that breaks the casing convention used everywhere else. The process-variable string accessor's delegate type, its readonly field and its constructor parameter all end in a lowercase "str". The public wrapper method, though, is already called GetProcessVariableStr, and so is the SyleRo implementation it is built from. Anyone searching for or calling the binding has to remember the odd spelling. I want the binding, its field and its constructor parameter renamed to match the wrapper's "Str" casing, with no change in behaviour.

Right now the delegate table declares Delegate_GetProcessVariablestr, taking a context, a process-variable string, a short process number and a StringBuilder for the output. A readonly field of that type is called GetProcessVariablestr, and the long constructor takes a parameter of the same name and assigns it to the field. Every neighbouring binding is PascalCase: GetProcessVariable, SetTable, GetVrString. The wrapper that calls through to this binding is already GetProcessVariableStr, and so is the SyleRo_GetProcessVariableStr function that gets wrapped in the delegate. So the lowercase "str" exists only in this binding and the code that refers to it, which is a naming slip and not a functional one.

I am going with a plain rename of the delegate type, the field and the constructor parameter to GetProcessVariableStr. I could leave the type alone and rename only the field, or add an alias. Either would keep two spellings alive, and that inconsistency is exactly what I am trying to remove. The signature stays as it is, so marshalling and the native entry point are unaffected. That holds as long as nothing resolves the binding by its managed member name through reflection or string lookup, which I still need to check.

The rename reaches past this file. The wrapper's Text(b => native.GetProcessVariablestr(...)) lambda has to call the new field name. The place that builds the delegate table with new Delegate_GetProcessVariablestr(SyleRo_GetProcessVariableStr) has to use the new type name. The constructor takes its arguments positionally, so I must keep the parameter in the same slot, between GetProcessVariable and SetTable, or every later argument would shift. Since C# is case-sensitive, any caller I miss fails at compile time and not at runtime, which makes the sweep easy to verify. I should still search the whole solution for the old spelling, including any named-argument call sites of the constructor.

No logic changes, so a test only needs to confirm that the wrapper still returns the process-variable string. It should call GetProcessVariableStr against a stub or a real context and assert that the returned text and the boolean result match what the native side produces. A clean build that finds no remaining "Variablestr" identifiers is the main check.